The loop that refreshes each Anschluss from the portline block list keeps a redundant local alias, akl, alongside the loop variable. This makes the update harder to read. The loop should use the loop variable directly, with the same behaviour for Label, Modul, Typ and the cleared names.

Today the foreach over the collection copies each Anschluss into a local called akl. It then looks up the first pmBlock in pl whose Id matches as int. If one exists, it copies Label and Modul over. When Typ differs from BlockFunction, it sets Typ and clears UpName and DownName. Anschluss is probably a reference type, so the alias and the loop variable are the same object, and the copy adds nothing. Capturing a foreach variable in the FindAll lambda is fine here, because the lambda runs right away inside the iteration.

I am dropping the alias and using anschluss everywhere. I considered also simplifying FindAll plus FirstOrDefault to a single Find. I'll leave that lookup as it is to keep the change limited to the alias. Nothing else depends on akl. A test should confirm that a matching Id still copies Label and Modul, that a type change clears UpName and DownName, and that an entry with no match is left untouched.